Adding a new entry to the MainRoad data through GameEditorData.AddJson does not reliably pick the next free id. Once an id such as "2" exists, it seems to be treated as being over the "19999" limit and ignored. The next add then reuses an id that is already taken instead of producing "3". Ids should follow their numeric order, so that each add yields one more than the highest existing id under the limit. The editor must not clobber existing road entries.

The loop that finds the highest id walks the keys and skips any key where key.CompareTo(max) > 0. Both values are strings, so the comparison is a culture-sensitive text comparison, character by character. "2" compared with "19999" is greater because '2' sorts after '1'. Every single-digit key from 2 to 9, and many others, is then wrongly dropped as being above the limit. So after "2" exists, curmax probably stays at 1, and the next add hands out "2" again. I'll compare the two as integers with int.Parse on both sides. I could pad the strings or compare lengths first, but that is more fragile. The keys are already numeric ids, and the limit is written as a number string, so parsing keeps the intent plain.

The edge case I need to think about is a key that is not a plain integer. int.Parse would throw there, whereas the string comparison silently went on. I believe these id tables only ever hold numeric keys, but the other data sets that share this helper still need a look to confirm that.

For the test, the existing MainRoad case only adds once, and that is why it never hit the bug. I'll run that add twice, because the second add is the one that has to read "2" and compare it with "19999". Then I'll load the MainRoad file again and assert that, sorted numerically, its keys are exactly "1", "2", "3". That pins down both the numeric comparison and the absence of a duplicate or overwritten id.